The trace view handlers reach fxz, fyc, fye and fyf through int-taking overloads that only exist to cast the page slot read at view + 196. That duplicates each entry point for one caller. Remove those wrapper overloads and keep the handlers behaving the same.

Today jtw, jtx, jty and jtz each read an int at view + 196 and pass it straight to fxz, fyc, fyf or fye. That call resolves to a set of int overloads in another part of Module1, and each of those casts the value to CAnalysisPage* and forwards to the real pointer overload. The only reason for those shims is a comment saying these view handlers pass the page as an int slot. So every one of those page functions has two entry points for the sake of one set of callers.

I'd rather cast at the call site, since that's where the int-to-pointer reinterpretation actually happens. Then I can delete the four int overloads and their comment. The cast is the same one the shims did, so behaviour is unchanged. I should check for any other callers of the int overloads before removing them, because they'd stop compiling or bind differently. A test should confirm each handler still hands the page at view + 196 to the right function.